When a story page has no hero model (an empty or missing resModel), the page never shows its text and never counts as finished, so the dialogue stalls. Such pages should still display their content and complete normally, simply without a character model.

Today, when m.resModel is null or empty, the setup clears both hero anchors with UITools.CleanParentChlid and returns at once. It does this before showContent runs and before PageIsDone is set, so the text never appears and whatever waits on PageIsDone probably waits forever. The early return also leaves player pointing at whatever was loaded for an earlier page. The fix belongs in that branch: clear player, call showContent, and set PageIsDone before returning. Skipping the background fade for these pages is acceptable.

Clearing player has a knock-on effect. The else path that calls showContent and then PlayHeroModelAni would act on a missing model, so I wrap PlayHeroModelAni in a check that player is not null. I still need to look at whether the m_updatePlayer block that follows handles a null player. A test should load a page with an empty resModel and check three things: the text appears, PageIsDone becomes true, and no animation is attempted afterward.